Queueing the tables of a publication that has no tables goes wrong. With "queue selected" on, the request fails. With it off, a job is queued for nothing. Both cases should return a normal response with a "No tables have been found" warning and queue no jobs.

In the QueueTables logic, the QueueSelected branch takes `allTableNodes[0]` as the node whose volume every job is filed under. For a publication with no table nodes that indexes into an empty array and throws, so the request probably ends as a server error. The other branch queues a single publication-wide job without checking that any tables exist. I'd rather not return early at the top, because the warning text is probably produced after the branches and I want to keep that path. So I use `FirstOrDefault()` in the selected branch and guard the other branch with `allTableNodes.Length > 0`. I still need to confirm that a null `selectedNode` is never dereferenced when there are no table nodes.

The browser TOC generation method has a related problem. It builds `pubNodes` as a new empty list, so its `Count > 0` check can never pass. It should fill the list from `publication.GetAllTableNodes()`. The test is a theory over both `queueSelected` values, using a fresh publication that has only "New Node" selected. It expects a 200 response whose body contains the warning, and no rows in `velvovo_jobqueue` for that publication's item key.